The report-building code that turns `<ReportHeader>` tags into numbered headings is hard to read. Six nearly identical loops keep the tag's inner text, and then the rendered heading, in a variable called `temp`. It says nothing about what it holds. Neighbouring report and test code has the same problem with names like `tmp`, `tmpStr`, `rowTmp` and `vp`. I want these variables named for what they contain, so the heading-replacement loops say what they do. The generated report output must stay exactly the same.

Each of these blocks runs a regex over a chunk of report markup: `signalView` in most cases, and `tableOfPoint` and `lissajous` in two others. For every match it takes the inner text of the tag with `Substring(14, match.Value.Length - 29)`. It reads the first character to choose between `LevelIncludeNumber.H3` (when that character is "1") and `H4`, then strips that character with `Remove(0, 1)`. It passes the rest to `Utilities.ReportAddHeader` along with the four `RA_counter` refs. Finally it writes the result back into the markup with `Replace`. The single variable `temp` holds the raw inner text first and the rendered heading afterwards.

The name is the whole problem. `temp` does not say which of those two things it holds at any point, and a reader has to trace the assignments to find out. Both meanings are "the header": the text of the header first, then its markup. So I'm renaming it to `header` in all six loops, in each declaration, the `StartsWith` check, both `ReportAddHeader` calls and the final `Replace`. The other files get the same treatment. `rowTmp` and `tmp` become `tableRow`. `tmpStr` becomes `rampTable`, and the comment that mentions it is updated too. `vp` becomes `timeAndState`, the duration accumulators become `firstFramesDuration`, and the loop bound `numsLoop` becomes `lastFrameIndex`.

The code itself suggests an obvious alternative. These six loops are copies of one another, so I could fold them into a single helper that takes the markup and returns it with the headings replaced. I'm deliberately not doing that here. A pure rename can be reviewed mechanically and cannot change the output. A helper would need its own handling of the counter refs, since they are passed by reference and must advance in the same order. That should be a separate change that can be judged on its own.

The main risk with a rename is a name collision. Before applying it, I need to check that no enclosing scope in each of these methods already declares a local or parameter named `header`. C# would reject that, so the compiler will catch it, but it's better to check first than to find it in a build. The same check applies to `tableRow`, `rampTable`, `timeAndState` and `firstFramesDuration` in their files. In the block that reuses `firstFramesDuration`, the two declarations sit in separate brace scopes, and each needs to stay in its own. The existing behaviour stays exactly as it is, including an empty inner text making `Remove` throw and `Replace` substituting every identical tag at once while the counters advance per match. I'm leaving the comments that describe this in place.

Nothing else should need to change. These are locals, so no callers, serialised names or public members are affected. I still need to grep for any remaining `temp` in these loops, in case a copy was missed or a later edit reintroduced the old name.

For testing, the compile is the first check. Beyond that, a regression test should feed markup containing `<ReportHeader>1Phase A</ReportHeader>` and a second tag with a different leading character through one of these paths. It should confirm that the first becomes a Level3 heading with "Phase A" as its text and the second becomes Level4. It should also confirm that the counters advance once per match. Comparing the full report output before and after the rename for the same input would show that the rename changed nothing.